The helper that reads the time out of a snapshot file name does its own parsing: it strips the path and extensions, falls back to the snapshot name format, and parses as UTC. That logic duplicates what the snapshot code already knows, so the two can drift. File-name times should be read exactly as snapshots define them.

Today ParseDateTime takes the file name, drops the directory with Path.GetFileName, cuts everything from the first dot onward, and substitutes ADCRLib.ADSnapshot.FileNameFormat when no format is given. It then calls DateTime.ParseExact with the invariant culture, assuming and adjusting to UTC. So the rules for what a snapshot name looks like live in two places. I want a single owner, and ADSnapshot.ParseFileName is that owner, so I hand the whole call to it and drop the System.IO import, which only the name trimming used.

The format parameter becomes unused. Keeping the signature spares me a change at every call site, and I believe callers pass empty. I still need to confirm no caller passes a real format, because that format would now be silently ignored, and the doc comment should say so. A test should check that a full path with extensions gives the same UTC time as before, and that an unreadable name still throws.